The drum kit this host builds does not match what Drum_Key expects of cymbal pads. Drum_Key turns a cymbal through a Rigidbody, and the pads made here have none, so hitting a cymbal probably fails or does nothing visible. The cymbal pads K6, K7 and K8 need to swing the way they do in the game.

Device_Drum lays out eight pads, K1 to K8, through Device_Key<Drum_Key>. Each pad gets a Rect centred on a fixed position, and each gets a "set" object made beforehand for Drum_Key to wobble. Nothing gives the cymbals a Rigidbody. Drum_Key, though, turns cymbal pads through one. The doc comment already names K8, K7 and K6 as the cymbals, so those are the three pads that need the component.

I will add the Rigidbody right after the pad loop, looking each cymbal up with GameObject.Find. Doing it inside the loop would need a cymbal check on the index, and a fixed name list is clearer. I still need to check whether Drum_Key fetches the Rigidbody when the pad wakes. If it does, the component has to exist before Device_Key wakes the pad, and adding it afterward is too late. In that case it belongs in Device_Key or in a per-pad hook. I also need to confirm that the host supports AddComponent<Rigidbody> and that turning a Rigidbody updates the transform. The doc comment should mention the Rigidbody. A test should hit K6, K7 and K8 and check that each one rotates. It should also check that the drum pads K1 to K5 have no Rigidbody.